The live-control panel's block list picks an icon and a description for each configuration block type. The block-type enumeration it relies on is being renamed across the GUI so that its members match the firmware's block identifiers. This panel still uses the old member names, so it no longer builds. Several of the old names also did not describe their blocks: a "metering" name was shown as Speaker EQ, and a "source" name as Preamble Level. Every block should again get the correct icon and a readable description, including the compressor, crossover, ducker, EQ and VoIP blocks.

The method switches on blkType and sets blkImage to a 24x24 bitmap from ImageService and blockDesc to a resource string. blockDesc starts as string.Empty. Today the case labels use ConfigBlockTypes members such as LiveANC, LiveCompLim, DSPCompLimTesira, LiveMetering, LiveSource and ELDSCanStatus. Those names mix "Live" and "DSP" prefixes, so one switch carries two naming schemes. The rest of the GUI is moving ConfigBlockTypes to firmware-style names: BLOCK_INCHAN_BASIC, BLOCK_MICPRE_GAIN and BLOCK_DSP_LEVELTRIM in the config importer, and BLOCK_VOIP1_CARD and BLOCK_VOIP1_LINE_VOICE in the VoIP import. Once the old members are gone, this switch will not compile, so I need to move each label to its new name.

I can't rename mechanically. I have to match on what each block is, and the description each case already shows is my best guide. LiveMetering and DSPMetering have always displayed IdSpeakerEq with spkreq24.bmp, so they become BLOCK_DSP_SPEAKEREQ and BLOCK_DSP_FLOAT_SPEAKEREQ. LiveSpeakerEQ, DSPRoomEQ and DSPIIRFilter all show IdEqFilters, so they become BLOCK_DSP_ROOMEQ, BLOCK_DSP_FLOAT_ROOMEQ and BLOCK_DSP_FILTER_IIR_SS. That matches the importer's note that an IIR filter block writes to the same biquads as a room EQ block.

The other cases follow the same rule. LiveLevelLimit becomes BLOCK_DSP_VA_GAIN and still shows IdOutputLimiter. LiveSource becomes BLOCK_PREAMBLE_LEVEL, LiveInputVoxAgcToneGenControl becomes BLOCK_DSP_AGC, DSPOutputTrim becomes BLOCK_OUTPUT_SENSITIVITY, LiveMicBias becomes BLOCK_MIC_PHANTOM, and ELDSCanStatus becomes BLOCK_EOL. The compressor group maps to BLOCK_DSP_COMPLIM, BLOCK_DSP_FLOAT_COMPLIM and BLOCK_DSP_FLOAT_COMPLIM_TESIRA, and the crossover and ducker groups each get a fixed-point and a float member. The three VoIP cases map to the BLOCK_VOIP1_LINE_* members, and the impedance-monitoring cases map to the BLOCK_IMPEDANCE_MONITORING* members.

I considered keeping the old names as aliases on the enum so this file could stay as it is. I decided against it because the other call sites are already dropping the old names, and aliases would keep the misleading metering and source names alive. A lookup table would also work, but it would change the method's shape for no gain. Keeping the switch keeps the change to labels only, and every image and description stays the same.

Now the edge cases. C# rejects two case labels that resolve to the same constant value. If the renamed enum folded two old members into one value, this switch would fail to compile. I need to check that every label I write is distinct, especially in the grouped cases. Each name I choose also has to exist in the renamed enum. Other spellings I've seen elsewhere, such as DSP_MIC_PRE_GAIN or MIC_PHANTOM_POWER, are probably being retired too, so I should not use them here. Any block type without a case keeps whatever blkImage is set to elsewhere and an empty blockDesc, as it does today. I should also search the rest of this control's folder for other references to the old names.

A test should call this mapping for each listed block type and check the expected bitmap name and resource string. The ones most worth pinning down are the speaker-EQ pair, which must give spkreq24.bmp and IdSpeakerEq; the room-EQ and IIR group, which must give eq24.bmp and IdEqFilters; BLOCK_DSP_VA_GAIN, which must give IdOutputLimiter; and BLOCK_EOL, which must give IdElds. Those are the places where a plain rename could most easily have swapped meanings.